When a realtime session loses more consecutive unreliable packets than one packet's history of recent payloads can cover, it reports the loss but then never recovers. The packets that follow are not delivered to listeners, so input on that channel stops for the rest of the session. After such a gap the loss should be reported once, and the session should carry on from the next packet that arrives, delivering whatever that packet's history still holds.

In `RealtimeSession`'s receive path there is an `else if (seqDiff >= 0)` branch. It probably handles a sequence number that has jumped past the window the history can fill. Today that branch only calls `AnnounceMessageLost()`. `_remoteSeqNumber` and `_ackBitSlot` stay where they were before the gap, so every later packet is probably measured against the stale sequence number, lands in the same branch again, and nothing is delivered. I think the simplest fix is to accept the loss rather than try to reconstruct it. When `seqDiff > 0`, I set `_remoteSeqNumber` to `remoteSeq` and reset `_ackBitSlot` to 0, then announce the loss as before. I keep `seqDiff == 0` on the old path because the bookkeeping needs no change there, and I don't want a second behaviour change mixed into this fix. I still need to check how the code after this branch uses the reset slot to deliver the history payloads.

The test should drive a session directly through `OnRealTimeMessageReceived`. A small listener on the input channel records each payload byte and counts each `OnMessageLost` call. Each packet carries up to six history payloads, and each payload is just its packet's number. I feed packets 1, 2 and 3, then 12, 13 and 14, so packets 4 to 11 are lost. The test should pin three things. Delivery resumes with packets 7 to 11 from packet 12's history. Packets 12 to 14 follow in order. The loss is reported exactly once.